When grouped records are exported to the worksheet, two things go wrong. First, each row gets the whole record array, not only the columns the user picked. If the record is longer than the header list it is cut off, and if it is shorter the row fills with #N/A. The values also don't line up under the chosen headers. Second, the last group's merge cells are never merged. Each row should show only the selected columns, in the selected order, and every group, the final one included, should be merged the same way.

Right now the loop writes nodes.Value straight into the range from column B across strNames.Length columns. The range width comes from the headers, but the data is the raw record, so a user who picks columns "C","A" gets the record's first values under those headers. To fix this I'll build each row from strNos, mapping each name through ETManager.GetColumnNumByName minus one to a zero-based index into nodes.Value. I'm using a LINQ Select, which probably means checking that System.Linq is imported. The range is sized by strNames while the data is now sized by strNos. This only lines up if the two have the same count, and that still needs a look at the call site. The key comparison on keyCol stays on the raw record, which is right, because grouping is by record data and not by display position.

The merge problem comes from where merging happens. Merging runs only when the key changes, so the last group has nothing after it to trigger one. After the loop I'll repeat the same merge: each mergeCols column is offset by one for the A column, then column A itself, from falgIndex to i − 1. I'll toggle DisplayAlerts the same way as before. I'm copying the block instead of refactoring it into a helper to keep this change small.

Edge case: when the last group is a single row, falgIndex equals i − 1 and nothing should be merged, so I guard on that. Tests should cover a reordered column selection, a last group of several rows, and a last group of one row.